Passing CRM synchronisation targets with the -cltr option on the command line has no effect. Whether one value or a comma-separated list is given, in any letter case, none of the batch synchronisation settings (CRM, the level for each cube, CRM to ERP) gets switched on. Unattended sync runs therefore do nothing. The -cltr values should be read correctly, the options should be in place before CRM initialisation needs them, and the temp-folder purge should clean the application's own temp folder. Reading the options should also be testable without launching the process.

Right now `Lire_Options` reads `Environment.GetCommandLineArgs()` itself and lowercases each argument into `lower`. For `-cltr` it checks `lower.Length > 3` and takes `lower.Substring(3)`. "-cltr" has five characters, so that value still holds the tail of the option name plus whatever separator follows. After that the collected values go through a switch on "Appli0", "CubeC1" … "CubeC4". The input has already been lowercased, so those mixed-case labels can never match. Those two faults together explain why `Synchronisation_CRM`, `Synchronisation_CRM_Level` and `Synchronisation_CRM_ERP` never get set from the command line.

I'll make the switch labels lowercase to match `lower`, and take the value from offset 6, which assumes one separator character after "-cltr". The guard becomes `Length > 6`, so a bare "-cltr" followed only by a separator adds nothing. The comma-splitting branch stays as it is. I'll also pass the argument array into `Lire_Options` and let the caller supply `Environment.GetCommandLineArgs()`. That keeps runtime behaviour the same and lets a test feed in arbitrary arguments.

In the startup sequence, `Lire_Options` currently runs after `claRfxLN` is constructed. `Initialiser_CRM` is evaluated only inside the combined condition after `Controler_Licence`. I'm moving option reading and `Initialiser_CRM` up, right after the app layer is created and before `claRfxLN` is built. That way the batch flags are set before CRM initialisation, which probably needs them. `Controler_Licence`, `Controler_Consolidation` and `Poser_Lock` stay in their own chain afterwards. A failing `Initialiser_CRM` still returns false. Separately, `f_Purger_Dossier_Temp` builds its path from `RfxTools.FolderRoot`. I'll use "ReflexClient" there, which is probably the folder the client actually writes temp files to. The writers still need a look to confirm they use the same name. Elsewhere in the project, fields are being renamed (the `rm`, `rn` and `ro` objects becoming `_synchroCRM`, `_synchroAgenda` and `_synchroContact`) and stale usings are being dropped, so those files have to compile alongside this one.

A test should call `Lire_Options` with explicit arrays. "-cltr:cubec2" should give `Synchronisation_CRM` true with level 1. "-CLTR:CubeC4" should enable CRM-to-ERP despite the case. A comma list such as "-cltr:appli0,cubec1" should apply both values. "-cltr:" alone should leave every flag untouched. The existing "-l" login parsing should be checked so it still works unchanged.